Several test classes each carry their own private copy of a small reflection helper that reads a non-public instance field off a form or control. The copies go by different names (Field, Get) but do the same thing. The tests should share one helper, so the copies stop drifting and new tests have a single place to reach into form internals.

Today UtilsTests has a static Field<T> that reads a field through the Private binding flags. SyncTests and CatalogTests each have a Get<T>, and MergeTests has a Field<T>, all spelling out NonPublic | Instance. Each one looks the field up on o.GetType() and casts the value. Since there is already a shared UI test helper that tests call for Answer and Pump, the natural home is a generic UI.Field<T>(object, string) with the same behaviour. I'd rather do that than a base class, because these tests already share nothing through inheritance and reach UI statically.

In this file I delete the local Field<T> and point the labelMediaWeight and textBoxMediaWeight lookups at UI.Field. The small NewCatalogTool helper keeps its own typeof(FormMain).GetField call. One edge case: the shared version must keep using the runtime type, so subclasses like AutoSizeDataGrid behave as before. Every caller in the other test files changes the same way. No new test is needed. The existing tests passing unchanged pins down that the lookup works as it did.